Two problems show up when the scheduler configuration is shared between workstations. First, the configuration cannot be opened while another process holds the XML file open for reading. Opening it should still load the existing configuration. Second, when a user clicks Edit but another workstation already holds the edit lock, the error message appears, yet the Edit button stays pressed. That makes it look as if editing were active.

The plugin reads the configuration with a FileStream opened with only FileMode.Open. That defaults to read-write access. If another process already has the file open read-only, the open fails and the configuration does not load. The reader only needs to read, so I open it with FileAccess.Read. Then it coexists with readers that allow read sharing. The edit path is the other problem. barLargeButtonItemEdit is a check-style button, and the click toggles it Down before the handler tries to take _xmlLock. When acquiring the lock fails, the handler disposes the lock and shows the "Bearbeitung nicht erlaubt" message box, but the button stays down. So in that failure branch I reset barLargeButtonItemEdit.Down to false before showing the message.

The tests need to cover both fixes. In the read-only test, I hold File.OpenRead on the XML while opening a second control. Opening should raise no dialogs and should still show the "BWA" child under "Kanzlei". In the concurrent-edit test, calling the handler by reflection would skip the button's own toggle, so it would not catch the stuck-down state. Instead I fetch the BarLargeButtonItem and call PerformClick. Then I assert that the error dialog appears, that the second control is not in edit mode, and that knopf.Down is false. This needs the DevExpress.XtraBars import.